The trump train page reads the rebirth level from the owned trumps that the 38_1 list pushes. Today nothing pins down how that level reacts to a rebirth request, so it could quietly stop moving after the 38_7 reply and the page would show stale data. I want coverage showing that a successful rebirth reply raises the owned trump's rebirth level. A refused reply must leave the level where it was.

The test class already covers mount rebirth. A mount is pushed, a rebirth reply arrives, and then getPMount(301).transLvl is checked. Trumps have the same need. TrumpControl sends 38_7 with a trump id, the server replies on 38_7, and the owned-trump list filled from 38_1 is the source that the train page reads transLvl from. I want one test that follows this whole path. It seeds a trump (id 30001, with one train entry) through a 38_1 push and calls Send_38_7(30001). It checks the outgoing bytes: the 38, 7 header, then the id written as big-endian 0x7531. That pins down both the call and the byte format.

Then I feed two replies. The first carries a nonzero code (2), the id, a type byte and a zero-length train list. After it, TrumpMode.GetTrumpByTrumpId(30001).pTrump.transLvl must still be 0, which covers the refusal case. The second carries code 0 and one key/value pair. After it, transLvl must be 1. I still need to check that the 38_7 handler really copies the rebirth result into the stored PTrump instead of only raising an event. If it does not, this test will fail and point me to the handler. I clear net.sent first so that Last(38, 7) reads the packet from this test.